Our HTTP client trips up on servers that send header names in lower case, for example "content-length: 2" rather than "Content-Length: 2". Header names are case-insensitive per the HTTP spec, and HTTP/2-style proxies and some frameworks routinely lower-case them. Today such a response is not read as expected, so the body can come back wrong. Responses should be handled the same regardless of header-name casing, and the test suite should cover this.

Headers end up in HttpHeaderDictionary, whose backing Dictionary<string, string> uses the default ordinal, case-sensitive comparer. A lookup for "Content-Length" therefore misses a header stored as "content-length", and the reader probably falls back to some other framing or treats the body as absent. The fix belongs in the dictionary, not at each call site: I'll build it with StringComparer.OrdinalIgnoreCase. Normalising keys to one casing on insert is the alternative, but it changes names that callers may enumerate through the Headers property. The copy constructor also needs the comparer passed explicitly, because copying from another dictionary without one drops back to the default comparer.

One edge case is duplicate names that differ only by case. They now collide, which is the correct reading of HTTP, but any code that adds with Add rather than the indexer still needs a look so it doesn't throw. In the existing loopback test I'll add a canned response that uses "content-length: 2" with body "hi", extend the comment listing what the cases cover, and make the final assertion expect three "hi" bodies instead of two. That pins down that a lower-case Content-Length still frames the body correctly.